The module's value types have one- or two-letter names such as j, q, z, aa, ar and bb. Casts like (j*)languageSupport in the load-failure message code say nothing about what the slot holds. These types should carry descriptive names so the initialization and error-reporting code can be read and maintained, with no change in behavior.

In the initialization sequence, the code casts languageSupport to j* before each stage. It then calls SetMessage so that a failure reports which stage broke, and reads the text back through GetMessage if EnsureInitialized fails. Per its doc comment, j is a handle slot: its first int is a GC handle created by AllocateHandle. LanguageSupport begins with one of these slots. The name j hides that, and g.q / bb (root slots) and z, aa, ar (term, vector, range) have the same problem.

I am renaming the types rather than adding comments at each cast, because the cast sites are spread across several files. The plan is j → HandleSlot, g.q and bb → RootSlot, z → Term, aa → Vector, ar → Range. Every reference has to move together: the casts in this file, the signatures of AllocateHandle, FreeHandle, SetMessage and GetMessage, defaultDomainHandle, HandleFromRoot, and the LanguageSupport field. Layouts stay identical, so the pointer reads of the first int keep working. No test should change; the existing load-failure paths should still report the same stage messages.